When a user opens the conveniado form from the convênio list's Novo, saves one record, then presses the form's own Novo and saves another, the second save goes wrong. Both records should be saved as separate rows, each with the type the list set.

Today antInserir asks infoBD.getSequencial for a key only when obj.Chave is blank or "0". After the first save the key is probably still set, and the form's Novo probably does not reset it, so the second insert reuses the old key instead of getting a new row. Novo also clears the fields, which probably blanks edtTipConv. The type that frmConven preset on the object then never makes it into the second record. I could reset the key inside Novo, but frmSetor and frmEspecialidade take the key when the record is saved. So I have antInserir always fetch a new sequential. Since it runs from OnBeforeInsert, edits should keep their key, though I still need to check that.

For the type, I hook BefCcNov with a handler that puts TipConv back into edtTipConv after the clear. It reads the value from Objeto, so whatever the caller preset is what comes back. The test drives the list's btnNovo_Click through Dialogos.Chama. A Respostas handler fills and saves "ASSOCIACAO DOS SERVIDORES", clicks btnNovo, then saves "FARMACIA CONVENIADA". The test checks that CONVENIADO has exactly two of those names with TIPO_CONVE '1'.